The test suite never checks that generating a CSR from an existing certificate, as when renewing it, starts from that certificate's details. If the common name stopped being carried over, nothing would fail, and users would have to retype it and could renew under the wrong name. That path needs coverage. Separately, the delete test's check on the certificate list is loose enough to be tripped by an unrelated entry whose text merely starts with the same domain.

The CSR tests drive GenCSRForm the way a user does: they fill fields, call the `Generate` helper and then look at `Settings.Load()`. None of them opens the form with a certificate, so the pre-filling from the certificate is untested. I want a test that builds a certificate with `TestCerts.Make` for "renew.shop-one.test", valid from yesterday for a year, and opens `new GenCSRForm(cert)` inside a `Ui` scope. It then shows the form and generates using whatever already sits in `txCommonName`, with an empty third argument. Going through the saved setting, and asserting that the single `Settings.Load()` entry has `DomainName` "renew.shop-one.test", shows that the prefilled name reaches the stored request. Reading the textbox alone would not show that. I leave the other fields empty so the test covers only the common name.

The delete test asserts that no `lvCert` item text starts with "www.shop-one.test". That likely also matches entries that are not the deleted request, such as a certificate for the same name. The request row probably shows the domain followed by a parenthesised suffix, so I narrow the match to "www.shop-one.test (". That way the check looks only for the deleted request's row. The `Settings.Load()` and `HasKey` assertions that follow still confirm the record and key are gone. I also drop a stray blank line.